Two bugs in the HTTP protocol handler. First, an If-Modified-Since header value in RFC 1123 form (always GMT) ends up with the wrong time, because it is treated as local time. Second, when a request fails and the content type cannot be guessed from the URI's name, the code crashes with a NullReferenceException. That case should be reported as a missing file, the same as any other non-text content.

When a request property named If-Modified-Since is set, the value goes through DateTime.ParseExact with __rfc1123Pattern and __dtFormatProvider, and the result is assigned to __oHttpWReq.IfModifiedSince. No DateTimeStyles is passed, so whether the result counts as UTC or local probably depends on how the pattern handles its GMT suffix. The header is by definition GMT, so I want to pass DateTimeStyles.AssumeUniversal. That makes the parse treat the value as UTC and shift it to local time as the request expects, and it avoids a skew equal to the local offset. Values in any other format still throw FormatException, and that stays uncaught.

In the error path, guessContentTypeFromName can return null for names it does not recognise, and type.StartsWith then throws. The cleanest fix is to treat null as "not text" in the same condition: clear __oHttpWResp and throw FileNotFoundException, rather than adding a separate branch. Tests should check two things. A GMT header value should round-trip to the correct UTC instant. A failing request to a URI with an unknown extension should give FileNotFoundException, not NullReferenceException.